The installer's product list code is hard to read because it uses cryptic abbreviations such as ofs, iis, si, pic, lic and amt, and it carries a leftover unused index variable. Descriptive names are wanted, with behaviour unchanged, so future maintainers can follow the layout and download logic.

In the product row controller, when no checkbox is shown, the code stores Check.Frame.Width in a variable called ofs, hides the checkbox, and shifts Icon and Info left by that amount. The name says nothing about what the value is. I'll call it checkWidth, which matches the comment about moving by the checkbox width. The arithmetic and the frame fields stay exactly as they are, and so does the else branch that wires up IsSelected and Check.Activated.

The same clean-up applies in the page that builds the product list. There iis becomes state, si becomes item, lic becomes licenseText, pic becomes productInfoController and amt becomes amount. The idx local in the download-size sentence is computed and never read, so I'm dropping it. Because these are pure renames and a dead local, a test only needs to confirm that layout offsets, licence detection, the download-size text and the download queueing all behave as before.